When a grid cell holds a value above its limit of 50, pressing Enter in the cell editor should refuse the value: the editor should close and the previous value should stay. Ending the edit some other way should still show the error box and keep the edit open.

The test already covers the path where the edit ends without a key, by starting another F2 edit. In that case an out-of-range 99.9 raises the error box and the edit stays open. What is missing is how Enter should treat the same invalid value. Enter is an explicit commit, so I want it to reject the value quietly: the editor closes and record.Value stays at its prior 30.5. It should not trap the user in a modal error. This means the commit path for Enter has to validate separately from the implicit end-of-edit path. Enter restores the old value, while the implicit path keeps the dialog.

The test should press F2, set editor.Text to "99.9", and call PressInEditor(Keys.Enter). It then checks that editor.Visible is false and that record.Value equals 30.5. After that, the existing implicit-end scenario runs unchanged. That confirms the Enter rejection leaves no stale edit state that would disturb the next F2. I still need to look at how the grid's key handling reaches validation, so that Enter skips the error box.